The plugin keeps the user's e-spis password in the registry exactly as typed, so anyone who opens the settings key can read it. It should be stored encrypted for the current Windows user instead, while passwords already saved the old way keep working without the user re-entering them. Also, when the "always trust server certificate" setting has never been saved, it is currently treated as on. It should default to off, so the server certificate is checked unless the user chooses otherwise.

Today `Update` writes `model.Heslo ?? string.Empty` straight into `REGISTRY_PASSWORD`, and `Get` reads it back with a plain `Convert.ToString`. Nothing transforms the value either way. The same read path gives `AlwaysTrustServerCert` a default of `bool.TrueString` when the value is absent. So a fresh install, or a profile that never saved that setting, trusts any server certificate without the user ever choosing to.

For the password I'll use DPAPI through `ProtectedData` with `DataProtectionScope.CurrentUser` and no extra entropy. The settings already live per user, so tying the blob to the Windows user fits. It also means I don't have to ship or store a key. The registry value stays a string, so I'll UTF-8 encode the password, protect it and store it as base64. I'll keep the existing value name rather than adding a second one. That avoids a migration step and keeps `Update` and `Get` symmetric. Two small private helpers will keep both call sites to one line. `ProtectedData` lives in System.Security, and whether the project already references that assembly still needs a look.

The main edge case is the value already on disk in plain text. When `Get` tries to unprotect it, a non-base64 string throws `FormatException`. A string that happens to decode as base64 but isn't a DPAPI blob throws `CryptographicException`. In both cases I'll return the stored text unchanged, so old passwords still load. The next save encrypts them. I'll catch only those two exception types so other failures aren't hidden. When the value is missing entirely, `Convert.ToString(null)` gives an empty string. I still need to check that this path comes out as an empty password rather than surfacing some other exception. For the certificate flag, the fix is just switching the default to `bool.FalseString`. An explicitly stored true is still honoured.

Tests should pin down three things. First, after saving a model with a known password, the raw registry string no longer contains that password, and reading the settings back still yields it. Second, a plain-text password written directly into the key before reading is returned as-is. Third, with no `AlwaysTrustServerCert` value present, `Get` reports false. The existing registry test asserts true for that last case, so it has to change to match.